Code that needs a throwaway colour, such as placeholder avatars or chart series, has to build random channel values itself each time. I'd like RGBA to offer a random opaque colour directly. The colour type also has to be extendable from platform code, so CoreGraphics consumers can get a CGColor from it.

RGBA today holds integer red, green and blue plus a float alpha. It has predefined styles and WithAlpha, which returns a new instance, but nothing that produces a random colour. It is also declared as a plain class, so the iOS side cannot attach a CGColor property in its own file. I am making the class partial so that platform-specific members can live beside it without wrapper types or more extension methods.

For the random colour I am adding a static factory that calls the three-channel constructor. That constructor probably defaults alpha to opaque; I should confirm it does. Next(256) returns values from 0 to 255 inclusive, so every channel stays in range. I use one shared System.Random instead of creating one per call, because instances created close together can repeat the same sequence. System.Random is not thread-safe, so every call locks on it. A test should check that each channel falls within 0–255, that alpha is fully opaque, and that concurrent calls never throw.